The settings form tracks which page is showing with a plain integer, and the button handlers, the ShowInitialArea check and the page-switch statement all compare it against bare numbers 0 through 5. Nothing in the code says which number is the detection page, the detection-area page, the masking page or the save page, so it is easy to wire a button or a help file to the wrong page. I want every place that sets or tests the current page to refer to it by a readable page name, with exactly the same behaviour as today.

Right now `_showPageNumber` is an int that the form sets and reads with literal values. `btnDetectionSetting_Click` sets it to 0, `btnDetectionAreaSetting_Click` to 3, `btnMaskingSetting_Click` to 4 and `btnExportSave_Click` to 5. The refresh code turns on `ShowInitialArea` only when the value is 3. The big switch has cases 0 to 5, and each one sets the checked state of the navigation buttons and the masking map operation for that page. Cases 0, 1 and 2 all check `btnDetectionSetting`, so they seem to be three sub-pages of detection setting. Case 3 checks `btnDetectionAreaSetting`, case 4 checks `btnMaskingSetting`, and case 5 clears all three.

Nothing is broken. The problem is readability: a reader has to work backwards from the button states to learn what each number means. The same numbers are also used elsewhere, in the help switch that opens `PATH_FL_23` to `PATH_FL_28` and in the constructor, which sets the page to 0. A mismatch in any of those places would fail silently.

I'll give the pages names in an enumeration: DETECT_SETTING1, DETECT_SETTING2, DETECT_SETTING3, DETECTAREA_SETTING1, MASKAREA_SETTING and SAVE. Every literal becomes a cast of one of these, for example `(int)SettingPage.DETECTAREA_SETTING1`. I could instead change `_showPageNumber` itself to the enum type, which would remove the casts. I'm not doing that. Other files compare the field as an int, and other code probably does arithmetic on it when moving between the detection sub-pages. Changing the field's type would spread the change much wider than a naming cleanup should. Keeping the int and casting at each use leaves the storage and every other consumer untouched. A cast of an enum member is a constant expression, so it is still a valid `case` label.

For this to change nothing, the enum members must have exactly the values 0 to 5, in the order given above. DETECT_SETTING1 must be 0, because the constructor and the detection button both start there. DETECTAREA_SETTING1 must be 3, because it drives both the `ShowInitialArea` check and the help file `PATH_FL_26`. If anyone reorders or inserts a member later, the pages shift without any compile error. I'll give the members explicit values rather than relying on their declaration order. Values outside 0 to 5 still reach the switch's default branch, as they do now.

The same cleanup belongs in the places that share these numbers. The help switch and the constructor should use the page names. Nearby there are other magic numbers I can clean up the same way in the same pass: the `AutoFunction` tests against 0 and 1 become named Auto and Bike values, the `detectType` tests against 0, 1 and 3 use the existing `SETTING_ALERT_MODE` members, and the masking flag default of 15 becomes a named "none" constant. I need to check that each of those names already has the value it replaces.

A test should lock down the mapping rather than the names. Clicking each navigation button should produce the same `_showPageNumber`, the same checked buttons, the same masking operation and the same `ShowInitialArea` value as before. The help action on each page should still open the same file, `PATH_FL_23` through `PATH_FL_28`. A direct assertion that the enum members equal 0 through 5 would catch a future reordering.